When an update-mode attribute carries a keyword that is not in its map, the parser quietly falls back to the default. A typo in a document is never flagged. Unrecognised keywords should instead be reported as invalid, tied to the node and its line, so authors can find and fix them. This should match the other enum-style attribute parsers.

Today UpdateMode.Parse calls TrySetValue with the keyword map. If that fails, it calls SetToDefault, so any unknown keyword silently becomes the default. The map is capitalised and matched as spelled ("OnCall" for 1), so a lower-case "oncall" is probably one of those silent fallbacks. I want the failure path to raise an invalid-value report instead, passing the context, node, lineInfo and tree so the report can point at a location. Reading the keyword goes through TryReadKeyword, and the fallback goes through ReportInvalidValue. The same pair replaces TrySetValue and SetToDefault in BranchType, NumberingRestart, SortOn, ChapterSeparator, VersionType, LineCap, FrameStyle and probably SplitType, so they all behave alike.

Alongside this, I shorten the constructor's Dalronia.Xml.Tag to Tag and add using aliases for ParseContext, IXmlNode and two base-type names. Why EnumAttributeBase and EnumValueAttribute map onto CssAttributeParser and IAttributeValue is unclear to me and worth a look. The comment saying other keywords take the default also needs checking against what ReportInvalidValue actually does. Tests should pin three cases: a correctly spelled keyword sets its code, a wrong-case keyword is reported, and an unknown keyword is reported instead of being silently accepted.